The update dialog's version label shows the local version followed by an empty or stale server version. This is because the server version is only fetched after the dialog has been created. The label should show the current server version whenever the dialog appears, so users can see which version they are updating to.

Right now the constructor builds lblVersion with its Text already concatenated from StaticDatas.VersionId and StaticDatas.ServerVersion. The dialog is probably created before IsThereNewVersion runs, and that is where ServerVersion gets filled. So the string is frozen at a moment when ServerVersion is still unset or out of date. The update check later fills it in, but the label never picks up the new value.

I'd rather not reorder the callers so the check runs before construction, because other code may depend on the current order and that still needs a look. Instead, the constructor only creates the label, and the text is set in a Load handler. That way the value is read when the form is actually shown. A Chinese comment will note why. If the form is loaded before the check finishes, the label will still show an empty or stale server version. A test should show the dialog after ServerVersion has been set, and check that the label shows both versions joined by " -> ".